Our DPI helper's public method is misspelled as GetDPIFormHWND; it should read "From", not "Form". The same typo is repeated in comments and XML doc text, including the ImageList SetDpiAware parameter doc, and a similar copy of the helper in the WordKutools2 namespace has it too. The language helpers have a similar slip in RecurveSetControlCulture. Callers should be able to find these methods by their natural, correctly spelled names, and the docs should match. Behaviour must not change.

Right now GetDPIFormHWND takes a Control and returns its DPI. It gets the DPI from a Graphics built off the handle of the control's form, and returns 96 when that fails. For example, FindForm returns null for a control that is not yet on a form, and the exception is caught. The scaling helper divides by 96.0, and the icon loader uses the value directly. The name reads as "Form HWND", which is misleading because the handle does come from the form. The intended meaning is "DPI from HWND". This is purely a naming fix, and nothing about the lookup or the 96 fallback should change.

I'll rename the method outright rather than keep the old name around as an obsolete forwarding shim. This is internal add-in code, and it's simpler to update every caller together. The same misspelling appears in several places I have to fix in step: the comment in GetGraphicsFromControl, the Chinese XML doc on the ImageList SetDpiAware extension, and a parallel copy of the helper under the WordKutools2 namespace with its own callers and comments. While I'm at it, I'll rename RecurveSetControlCulture to RecursiveSetControlCulture in both language classes, along with the recursive self-calls and the comment that points callers to it.

Since the method is public, any caller I miss will fail to compile, so a full build is the real check. I still need to search the remaining forms for uses of both old names. A small test could pin down that GetDPIFromHWND on a control with no form still returns 96.